The built-in web server that streams tracks sends wrong or inconsistent replies. Tracks go out labelled as HTML rather than by their file type, such as audio/mpeg for an .mp3. A missing file gets "200 OK" instead of 404, and the 404 page is not found at all. Content-Length is wrong for text with non-ASCII characters, repeated slashes in a path are not collapsed, and failed writes leave client connections open. Players need correct replies to stream reliably, and the server should not hold on to dead connections.

Several separate faults in the request handling lead to the same kind of bad reply. The early branch near the top answers inside a try with an empty catch and then falls through to the path matching below it, so one request can be handled twice. It should end there with a return. In the text reply, %length% is filled with text.Length. That counts characters, not bytes, so any non-ASCII text makes the header disagree with what Encoding.UTF8 puts on the wire. I'll use Encoding.UTF8.GetByteCount(text) instead.

Path handling has two mistakes. dokument.Replace("/+", "/") is a plain string replace, so it only matches the literal "/+" and never collapses "//". It needs Regex.Replace with the same pattern. When a file doesn't exist, dokument becomes the bare "404.html", which is not resolved against documentRoot. On top of that, the status check afterwards only spares documentRoot + "403.html" and resets everything else to "200 OK", so the 404 header is overwritten. Setting dokument to documentRoot + "404.html" and adding a branch that keeps "404 File not found" for that exact path fixes both, the same way the 403 page is already handled. Changing the header base instead would touch every reply, so I'd rather not.

Content type: the header base probably carries "text/html; charset=iso-8859-1", and mapped tracks are sent with that label. When mapped is set, I'll replace that string with URLConnection.GuessContentTypeFromName(dokument), falling back to application/octet-stream when it returns null. This relies on the exact text in the header base, so that needs a look. The input stream ins is never closed after being copied into byteArray, so I'll close it. Both catch blocks around writing are empty, so a broken client stays registered and open. They should call com.renveto.on.Server.remove(toClient) and close the socket.

Tests should check that an .mp3 track answers with "Content-Type: audio/mpeg" while still sending "200 OK" and the right Content-Length. They should also check that a missing file gets a 404 status with the page from the document root, and that a path with doubled slashes resolves.